The packrun helper queries no longer fit the way the rest of the project now refers to entity fields and builds joins. Neighbouring code is being moved onto the current naming, and these helpers still use the older field-name and two-type join forms.

The queries need bringing into line with that. Where a transaction is passed in, the joined entity should be opened on that transaction too. Behaviour must not change: the tipped and allocated pallet counts, the generated-inventory check and the three fair-trade checks should return exactly what they return today.

Every query in this helper starts from RadQueryBuilderUtils.BuildQuery on an entity instance. PackrunHasGeneratedInventory counts Pack rows joined to PackJob and filtered by PackrunId. GetTippedCount and GetAllocatedCount count Pallet rows joined to Packrun on a packrun-id column. The fair-trade helpers select Pack's FairTrade column, sometimes joined to PackJob or Pallet, and call GroupAll so at most one row comes back per distinct value. Fields are named through the ColumnNames classes, and joins use InnerJoin(Of A, B) with two type parameters, with or without a pair of column names.

The surrounding code is moving to a different style. Status checks now use PalletStatus.PalletStatusIndex and PackStatus.PackStatusIndex, and filters are built by setting properties on a FilterArguments object. This file should follow the same direction. I'll name fields through FieldNames, and each join will take an instance of the joined entity, built with the same sysArgs and, where there is one, the same tran as the root entity. That way the joined entity shares the caller's transaction and isn't created from a bare type argument. I'll keep the builder chain as it is (Count, Select, GroupAll, ExecuteScaler, ExecuteToList) and change only the field references and the joins, so the produced SQL should stay the same.

The explicit-column joins deserve care. The two count queries today pass Packrun.ColumnNames.PackrunId together with Packrun.ColumnNames.TippedPackrunId, or with AllocatedPackrunId. But TippedPackrunId and AllocatedPackrunId are foreign keys held on the pallet, which is what the join expresses. So in the new form the first column will be Packrun.FieldNames.PackrunId and the second Pallet.FieldNames.TippedPackrunId or Pallet.FieldNames.AllocatedPackrunId, with each field named on the entity that owns it. I still need to confirm the argument order the instance-based InnerJoin expects, joined entity's column first, then root's. If it is reversed, the join silently matches nothing.

The joins with no columns (Pack to PackJob, Pack to Pallet) presumably still work out the relationship from entity metadata. That is worth a look, because GetFairTrade and IsTippedOrAllocatedFairTrade filter on the joined entity's arguments. PackrunHasGeneratedInventory has no transaction parameter, so PackJob gets only sysArgs there. That matches how its root Pack is built. The counted column "PackID" and the Count aliases "CountOfPacks" and "CountOfPallet" stay as they are.

Beyond what I'm touching, I should search the rest of this file for any other ColumnNames use or two-type InnerJoin. Callers in other projects may use the same patterns and would need the same treatment. Nothing public in the helper changes signature, so callers shouldn't need edits for this file alone.

Tests should pin down the results, not the query shape. GetTippedCount and GetAllocatedCount need a packrun with known tipped and allocated pallets. A pallet tipped to one packrun and allocated to another must be counted only under the matching column. PackrunHasGeneratedInventory should return False for a packrun with no packs and True once one exists. The fair-trade grouping cases from the comments should hold: all-True packs give True, mixed packs give False, and a packrun with no packs gives False. IsTippedOrAllocatedFairTrade should still set hasTippedOrAllocated correctly. Running the transactional variants inside an open transaction that has uncommitted pallets would show whether the joined entity really sees the same transaction.